The GIS line drawing in HMapValis2 relies on the defaults of DwgConnect.createLayer and ValisDbConnect.getTableCached_GRAFIK. Those defaults do not give the behaviour we now want. The label path is being switched to non-default table-loading options, and the GIS line path should match it, both when it sets up the "ValisGisLine" layer (colour 254) and when it loads the GRAFIK table.

The line drawing creates the "ValisGisLine" layer in two places. One is the fallback used when the segment layer ID is still ObjectId.Null. The other is the direct drawing loop over the table rows. Both call createLayer with only database, transaction, name, colour 254 and True, so every later optional argument takes its default. The GRAFIK table is fetched through getTableCached_GRAFIK with no arguments at all. The BESCHRIFTUNG lookup is now being called with Nothing and True, so the GRAFIK lookup should take the same arguments, whatever that trailing True controls. I still need to check the signatures to be sure what those parameters mean.

I will not change the defaults inside createLayer or the cached-table getters. Other callers probably depend on them. Instead I will pass the arguments explicitly at these call sites. For createLayer that means -1 and True after the existing arguments, and I will use the same values at both sites so the fallback path and the main path set up the layer the same way. A test should draw GIS lines twice, once into a drawing without the layer and once into a drawing that already has it. It should check that the layer ends up the same in both cases and that the GRAFIK table loads with the new options. I should also look for other callers of getTableCached_GRAFIK that may need the same arguments.